Button press feedback in the tournament create-user screen (and similar menu buttons) "resets" rotation to an all-zero quaternion, which is not a valid rotation. Buttons should reliably return to their normal upright orientation after release, move-off, or the back-button animation.

Right now, on RELEASE, MOVE_OFF or RELEASE_OFF, the child of CreateBtn gets its rotation set to new Quaternion(0, 0, 0, 0). The rotate coroutine also sets the back button to (0, 0, 1, 0), waits 0.25 seconds, then writes that same zero quaternion. A zero quaternion has no length, so it is not a rotation at all. How Unity handles it is not guaranteed. It probably looks upright today by luck, but it could produce NaNs or leave the button flipped. The real "no rotation" value is (0, 0, 0, 1), which is Quaternion.identity.

I'll use Quaternion.identity instead of typing (0,0,0,1) by hand, since the name states the intent. The pressed state stays (0, 0, 1, 0), which is a valid 180° turn about z. The same zero-quaternion reset shows up in TournamentScreen's Awake and its button handlers, and in MenuButtons' code, forum, account and play buttons, so I'm fixing all of them together. A check should confirm each button's child ends with rotation equal to identity after release, move-off, and the back-button coroutine.